When a package download starts or finishes, the "check for updates" and "settings" buttons do not refresh whether they are enabled. They stay in the state they were in before, until something else makes the UI look again. Likewise, after the settings window closes with a new mod directory, the launch button can stay wrongly enabled or disabled. The buttons should follow the current state right away.

The ViewModel's commands are gated by CanExecute predicates. Per the comment I'm writing, CheckForUpdatesCommand and OpenSettingsWindowCommand depend on CanDownload, which probably reads the download state of every package. Nothing tells those commands to re-evaluate when a package's DownloadVisibilityState changes. These look like relay commands that only re-query when NotifyCanExecuteChanged is called. Packages live in XwaPackages.Packages, an ObservableCollection, and each XwaPackage raises PropertyChanged. In the constructor, before Packages.Refresh() runs, I subscribe to CollectionChanged and hook PropertyChanged on every new item. That way the packages Refresh adds and those AddOrUpdatePackage adds later are all covered. NewItems can be null for removals, so I fall back to an empty array. I don't unhook on removal; a removed package simply stops changing.

The handler filters on nameof(XwaPackage.DownloadVisibilityState) to avoid needless re-queries. Separately, OpenSettingsWindow shows a modal dialog that may change MainXwaDirectory. So after ShowDialog returns, I notify LaunchXwaManagerCommand, whose availability probably depends on that directory. A test should flip a package's download state and assert CanExecuteChanged fires on both commands. It should also check that closing settings re-queries the launch command.